The time-stack visitor base in the drawing model only records each section's absolute view start while its children are visited. It cannot tell callers what a given global time means locally inside nested groups. Renderers need that local time at any depth, where each group level offsets time by its own start. Nodes whose start is unset must count as starting at zero. The initial time must stay readable, and the current local time must be obtainable as a data time value.

Today TimeStackVisitorBase is an abstract GroupVisitor that also implements IVisitor<ISectionNode>. Its constructor puts time0 at the bottom of m_timeStack. Visit(ISectionNode) pushes section.ViewStart, calls base.Visit, then pops. The top of the stack is therefore the absolute start of the innermost section. That is not what I need. I want to walk arbitrary INode hierarchies and know the current time expressed in each node's local frame. Each level subtracts its start from its parent's value, so the stack has to hold derived local times rather than raw starts.

Rather than keep the section-specific Visit and bend it, I am turning this class into a plain base that no longer derives from GroupVisitor. It offers protected PushTime(INode) and PopTime helpers, and subclasses pair them around their own traversal. This lets any node type take part, not only ISectionNode. The constructor stores time0 and exposes it as Time0. PeekTimeWithUndefinedTime2 wraps the top value in a DataTime whose second component is long.MinValue, which callers probably read as undefined. The existing section-based visitor still has to be available somewhere for its current users, and every subclass and caller of the old Visit override needs a look.

The main edge case is an unset start. A Start of long.MinValue means "unset". Subtracting it directly would overflow, so I treat it as 0 and the local time equals the parent's. Tests should cover nested pushes producing t minus each start cumulatively, a MinValue start leaving the time unchanged, PopTime restoring the parent value, Time0 returning the constructor argument, and the peeked DataTime carrying long.MinValue as its second component.